In the Send to Pilot window, quickly switching between companies can leave the gallery picker showing galleries that belong to a company the user has already left. A slow gallery load for an earlier company can finish after the load for the current one and overwrite it. The picker should always reflect the company that is currently selected. Separately, the upload progress bar should fill correctly for progress given as a fraction.

The gallery loader awaits PilotApiClient.GetCollectionsAsync(companyId) and assigns the result straight to _collections. It then clears and refills _galleryPicker. Each company change probably starts its own load. Nothing ties a finished load to the company that is selected now, so whichever request returns last wins, even if it belongs to the wrong company. My fix is to await into a local, then compare SelectedCompanyId() with the companyId the load was started for. If they differ, I return without touching _collections or the picker, because the newer load will fill them. This is simpler than cancelling earlier requests with a token or keeping a request counter, and the selection itself is the right reference point. The failure path stays the same: an exception still yields an empty list, but that empty list is now also dropped if it is stale. If a user switches A→B→A, the first A load is still accepted because it matches the selection. That is fine, since it has the right company's data.

The progress bar's Maximum becomes 1. This implies the upload code reports progress as a 0–1 fraction, which I still need to confirm where the value is set. A test should delay the first company's collections until after the second company's load has filled the picker, then check that the picker keeps the second company's galleries.